The native interop structs in the std namespace have two-letter names like eg, ef, gg, fe, gh and au. They say nothing about what they model. Reading a signature such as GetLogger(LogManager*, gg*, au) tells you nothing, and it is easy to cast to the wrong struct without noticing. I'd like each struct renamed after what it stands for: wide and narrow strings, their views and internals, the logger shared pointers and their bases, and the wrapper pointer pieces. Every use across the bridge and its tests should follow, with layouts and behaviour unchanged.

Today the std namespace holds a set of empty or near-empty structs, each with a fixed StructLayout size and the NativeCppClass attribute. They have opaque names: eg, ef, hz, ic, ie, ii, ge, gb, gg, fe, jb, gj, gh, io, jd, au, bi. Their meaning exists only in the summary comments and in how callers use them. The rest of the code already tells me what several of them are. PathCopy and PathAssign cast filesystem paths to eg* and hand them to blg and apa, which are documented as copy-constructing and assigning a wide string. GetLogger takes an au that the logger test fills with a char pointer and a length of 8, so it is a wide string view. LoggerSharedPointerDestruct passes gg to aqd as jb, the shared-pointer base that walks the control block. The two-letter names add nothing and make wrong casts hard to spot.

The need is purely about naming, so I'll rename in place and keep every attribute, size and field as it is. The 32-byte pair eg and ef become wstring and string. hz and ic become wstring_pair and string_pair. The internals with the in-place-or-pointer field, ie and ii, become wstring_val and string_val. The 1-byte allocators ge and gb become wchar_allocator and char_allocator. The 16-byte logger pointers gg and fe become logger_shared_ptr and logger_ptr, and their bases jb and gj become logger_shared_ptr_base and logger_ptr_base. The 8-byte gh and io become wrapper_ptr and wrapper_pair, the 1-byte jd becomes wrapper_deleter, and the 16-byte views au and bi become wstring_view and string_view. I'm following the std-style lowercase naming rather than C#-style PascalCase. These structs live in a namespace called std and mirror library types, so the lowercase form reads naturally next to std.filesystem.path.

One catch is that string is a C# keyword, so the narrow string struct has to be declared and referenced as @string. Inside namespace std the bare keyword string still means System.String, so there is no shadowing surprise. Every reference to the struct, such as the InitializeNarrowString import, must write std.@string. I also have to fix comments that name the old types. The summaries for the two shared-pointer bases say "Base of the shared pointer gg" and "fe", and those must change to the new names or the documentation goes stale.

Everything that names these types has to move with them. That includes the Module1 helpers: PathCopy, PathAssign, blg and apa, LoggerPointerDestruct and aqg, MoveLoggerPointer, LoggerPointerGet, WrapperPointerConstruct, LoggerSharedPointerDestruct and aqd. It also includes the DllImport declarations for GetLogger, InitializeNarrowString and InitializeWideString, and the logger and plugin tests that declare locals of these types and cast between them. There are probably further users in other parts of the bridge, so I'll let the compiler find every leftover old name rather than trust a text search.

I'm deliberately leaving the helper functions alone, even though blg, apa, aqd and aqg are just as cryptic. Renaming them is a separate step. Mixing it in would make this change harder to review. It would also risk touching names that DllImport entry points or other code might depend on, which still needs a look before any rename.

Since layouts don't change, the marshalling and raw pointer offsets stay the same: byte 24 for the wide string capacity, and 8 and 12 in the control block. For tests, the existing logger and plugin tests should pass unchanged except for the type names. They already pin down the view layout, the use/weak count behaviour through LoggerSharedPointerDestruct, LoggerPointerDestruct and PointerBaseDestruct, and the wrapper pointer round trip. A cheap extra check would assert sizeof for each renamed struct, for example 32 for wstring and 16 for logger_shared_ptr, so a later edit can't quietly change a layout.